The scene-building code sets up four projectile prefabs the same way: the player's Shell, the drone's Bullet, the Enemy Shell and the Machine Gun Bullet. Each one repeats the same three steps, which are creating the prefab, giving it a solid collider of a given size, and adding a rigidbody. Because the steps are copied by hand, a projectile could easily end up missing one of them, and any future change to how projectiles are built would have to be made in four places. I want every projectile prefab built in one consistent way, with no change to the names, sizes or behaviour they have today.

Right now the code in Scenes builds each projectile the same way. It calls Host.Prefab with a name, then Solid<Collider> with a size, then AddComponent<Rigidbody>. This happens for "Shell" at 0.5, "Bullet" at 0.2, "Enemy Shell" at 0.5 and "Machine Gun Bullet" at 0.2. After those three calls, each site goes its own way. The shell gets CannonBullet and CannonBulletCollision. The bullet's Rigidbody is handed to GunScript.bullet. The enemy shell gets EnemyBulletCollision when index is 2. The machine gun bullet gets MachineGunBulletCollision.

I'll add a small static helper, Projectile(name, size). It does the shared three steps and returns the GameObject, and each site then keeps its own extra setup. I'm not putting the per-projectile components into the helper. Each site adds different scripts, and some of that work depends on the context around it, such as the index check and the explosion and effect references. Adding parameters for all of that would hide more than it saves. The helper sits next to MenuCamera, and it matches the file's existing habit of small builder functions like Make and Solid.

The order of the steps has to stay the same: prefab first, then the collider, then the rigidbody. The call to gun.bullet = bullet.GetComponent<Rigidbody>() relies on the rigidbody already being there when the helper returns, and it will be. The name strings and sizes must be kept exactly as they are, because other code probably looks these prefabs up or tunes them by name.

Separately from this file, GunScript's fire path is being changed so it no longer sets isMachineFire to true there. I'll check that whatever reads that flag still behaves correctly. A test should confirm that each of the four prefabs exists under its name, has a Collider of the expected size and a Rigidbody, and still carries its specific scripts.